In the battle dialog, the first W press skips the first line of dialog and shows the second one. Pressing W quickly while a line is still typing makes several lines type into the same text box at once. Choosing an enemy portrait also leaves any earlier choice highlighted. Each W press should type one line cleanly, starting from the first. Only the selected portrait should show as chosen.

Right now the W handler increments currentLine before it starts TryText, so the first press types line 1 and line 0 is never shown. It also starts a new coroutine on every press and never stops the old ones, so overlapping coroutines write into textUI together. My fix is to call StopAllCoroutines first, start TryText for the current line, and only then advance currentLine. The catch is that TryText reads textlins[currentLine] on every iteration, and I increment right after StartCoroutine. So the coroutine must capture the line in a local before it starts looping, or it would type the next line instead. I also need to check that nothing else on this component runs as a coroutine that StopAllCoroutines would cut off.

For the portraits, the selection code only sets the clicked button's sprite to Chosen[i]. I'll reset every EnamysImages[j] to Def[j] first. This assumes Def matches EnamysImages in length. The test should check three things. Two quick presses followed by a wait should leave lines[1] fully typed. The next press should show a partial prefix of lines[2] mid-typing and then the whole line once it finishes.